Some shared-layer members have unclear short names (`pvg`, `ShareTime.qbn`, `ShareExploreDB.pos`) that tell a reader nothing. This forces tests and UI code to go through these opaque aliases to reach the player data, the current time, and the explore singleton. They should be reachable under descriptive names, so call sites read plainly and the recovery comments make sense.

`SharePlayerDB` exposes `PlayerData`, which has a private getter and a public setter. Next to it sits a set-only alias `pvg` that just forwards to it. Tests set player state through `pvg`. Since `PlayerData`'s setter is already public, the alias adds nothing, so I drop it and point the callers at `PlayerData` directly. Likewise, the `SharePlayerData` constructor seeds `lastVsMedalRecoverDate` and `lastStaminaRecoverDate` from `ShareTime.qbn`. The surrounding code and tests already use `ShareTime.Now`, so I switch the constructor to `Now` and fix the comments that name `qbn`. The explore UI reaches its singleton through `ShareExploreDB.pos`, and those call sites move to `ShareExploreDB.Instance`.

The behaviour has to stay exactly the same. Medals recover on a 30-minute interval and stamina on a 3-minute interval. Both start from the current time, and `UpdateRecoverDate` and `UpdateRecoverStaminaDate` then push each one forward by one interval. Other files that use the old names still need a sweep. A test should pin down the medal recovery: after assigning through `PlayerData`, the remaining time to full medals lands between 39.9 and 40.0 minutes, and it is zero when medals are already full.